The Copy methods on several widget classes use misleading local variable names, which makes the code hard to read and review. WidgetMenu's copy is held in a variable named as if it were a slider. Its foreach loop variable has the same name as the attributes collection it walks over. Some widgets also give the shared-variable dictionary names that say nothing about what it holds. The names should describe what each variable actually is, across the widget classes, and runtime behaviour must not change.

WidgetMenu.Copy gets a shared-variable dictionary, varMapping, and warns if it is null. It then builds a new WidgetMenu under either the given parent or the widget's own parent. It runs AlterWidgetComponents on the new object, then copies every attribute: the name attribute gets a uniquely generated name, and every other attribute gets its value and shared var. After that it optionally forces the original name, calls base.Copy, and returns the copy. The logic is fine. The names are the problem. The result is called newSlider, which was probably carried over from the slider widget. The loop variable is called attributes, which shadows this.attributes in a confusing way.

I'll rename the result to newMenu and the loop variable to attrib. That matches WidgetInputField and WidgetNotification, which already use attrib. I'm doing the same rename in WidgetNDIRx, using newNDIRx. I'm also renaming the dictionaries in WidgetInputField (oldByNewVarType) and WidgetNotification (varWatch) to sharedVarDict, since that is what GetSharedVarToDictionary returns. I'm leaving varMapping in WidgetMenu and WidgetNDIRx alone. It's a reasonable name, and renaming it would widen the change for no gain. The "WidgetButton::Copy" text in the warnings is also stale, but changing it would alter log output, so it stays outside this rename.

These are pure renames, so no edge cases change. The lookup varMapping[attrib.name.key] will still throw if varMapping is null or the key is missing, exactly as it does now. A test only needs to confirm that copying still works: copy a WidgetMenu and a WidgetNDIRx and check that the copies get a unique name, or keep the original name when _keepName is set, and carry the same non-name attributes and shared vars.